The enums used in breeding code name the same thing in different ways: the sexes appear as F/M in some places and Father/Mother in others, and the remark concept and sub-concept kinds repeat a "Breeding" prefix in uneven ways (BreedingCovering, BreedingEventCovering, BreedingEventEntry next to a plain Entry). Each of these should have one consistent name, used at every call site, so the code reads the same everywhere. Remarks that are already stored must keep loading and saving exactly as they do now.

In the sow sheet save path, remarks are written twice through RemarkDal.UpdateRemarkValues, and both calls pass RemarkConceptKind.BreedingEvent. The first writes the breeding entry's remarks, keyed by productionUnitIdentity.Entry.Id. The second writes the output's remarks, keyed by the exit event id. As the comment says, a transfer output's remarks are not saved here. Both calls pass an empty category limits dictionary. None of this behaviour changes. The only change is that the concept member is renamed to RemarkConceptKind.Event as part of the wider enum cleanup, so both calls here must use the new name or the file will not compile.

I am renaming every call site rather than keeping BreedingEvent as an obsolete alias. An alias would leave two names for one concept, and that duplication is the problem being fixed. The same rename reaches the coverings input, the coverings worksheet, the entries log and the entries input. Those files also switch sub-concepts such as BreedingEventEntry to Entry and BreedingCovering to Covering, and move the sexes to Male and Female. The other call sites across the project probably need the same treatment, and the compiler will point them out.

The real risk is the stored data. Remark rows and the SQL built with EnumHelper.GetDataValue depend on the data value attached to each enum member, not on the member's name. I still need to check that Event carries the same data value that BreedingEvent had, and likewise for Male/Female and the sub-concepts. A test should save a sow sheet with both entry and output remarks and then read them back through the entry log load, which uses Event and Entry. The round trip should return the same values, and existing rows should still be found.